The scene-building code repeats the same wiring in several places. It builds ghost hit and burst particle effect prefabs inline in both the game scene and the menu scene. It also sets up the wave-number animation by hand, with an Animator event that hides the object after 2 seconds. This duplication is noisy and easy to get out of step. The goal is shorter, consistent scene setup that behaves exactly as before.

Right now every particle effect prefab is written out as Make.Prefab(Make.Add<ParticleSystem>(name).gameObject). That pattern shows up for GhostHit, GhostBurst1 and GhostBurst2 in the game scene and again for the menu ghost's explotionPrefab1 and explotionPrefab2. The WavesAnim setup also takes three lines. It hides the UI object with Make.Hidden, stores it in a local, adds an Animator, and registers a KeyValuePair event at 2f that deactivates the object. That is the "hides itself when it ends" behaviour the comment describes. I plan to pull both patterns into small helpers on the partial Scenes class, next to DeadSound, so the game and menu scene files can share them. They would be Effect(name) for the particle prefab and Shown(go, seconds) for a hidden UI object that switches itself off after the given time.

Shown has to keep the exact order: hidden first, Animator added, and an event that closes over that same GameObject. It must also return the object so the result can still go into waves.wavesAnimGO. The other Make.Hidden calls, for normalRadar and joystickRadar, have no animator and stay as they are. Other places that hand-build a hide-after-animation object are probably worth checking for the same helper. For testing, I'd check that the effect prefabs still carry a ParticleSystem under their original names. I'd also check that wavesAnimGO starts inactive, has one Animator event at 2f, and goes inactive again when that event fires.